When a player who muted the sound restarts the game, the sound icon shows as muted but the game still plays audio. The audio on start should match the saved sound option. The mute button should then stay in step with the icon and the saved setting, so one tap always switches the sound the way the icon suggests.

Today `Start` looks up `SCRIPT_LIBRARY` and reads `Script_Options.AUDIO`. It uses that flag only to dim or brighten the icon's alpha (60 or 255) and leaves `AudioListener.volume` alone. `TURN_SOUND` decides what to do from the live `AudioListener.volume`, not from `AUDIO`. So after a fresh start with `AUDIO` false, the icon says muted while the volume is still at its default and sound plays. Also, because the volume is not 0, the first tap takes the "mute" branch instead of unmuting. The saving script loads `AUDIO` in `Awake` with a default of 1, so `AUDIO` is already correct by the time `Start` runs.

The smallest fix is to set `AudioListener.volume` to 0 or 1 in each branch of `Start`, next to the icon colour. That makes the live volume and the flag agree, and `TURN_SOUND` can keep reading the volume. I could instead rewrite `TURN_SOUND` to branch on `AUDIO`, but that would leave the sound playing until the first tap, so setting the volume at startup is the real fix. I'll update both comments to match. A test should start the game with `AUDIO` saved as 0 and check three things: the volume is 0, the icon alpha is 60, and one `TURN_SOUND` brings the volume back to 1.